After a successful login as "demo", the test only checks that the main form opened. It should also confirm that the main form starts on the SGK portal tab. Otherwise a regression where the app opens on the wrong tab goes unnoticed.

Right now the login test calls GirisYap("demo", "123456") and asserts only that the returned frmAna is not null. After that it reaches into the form for "webBrowser1" and checks its Url and the "mernisNo" element. None of this says which tab page is in front. The browser could load the TAKEP Welcome page in the background while another page of the TabFormControl is selected, and the test would still pass. I want the test to pin down that tabFormPageSGKPortali is the selected page right after login.

I'll use the existing Al<T> helper to fetch the private page by name as a DevExpress.XtraBars.TabFormPage. Then I compare it with Assert.Same against ana.TabFormControl.SelectedPage, because identity is the right check here, not equality. This also replaces the NotNull check. If ana were null, the property access would throw, so the test still fails in that case. The browser assertions that follow stay as they are. No production code needs to change, assuming the form already selects that page.